The ladder match and its tutorials cannot be played through in the game host. The host builds the topic-pick, answer and result pages, and the select and game guides, with only their main script attached. The pieces those scripts reach for on their child objects are missing: the face panel, the question area, the two heads with the score-ratio bar, and the result arrows, score panels and bars. So the pages fail or show nothing once a match starts. These pages should come up whole, so that a full ladder match, from pairing to result, can be driven and checked end to end.

Today every page in the host registration goes through Page(name, typeof(controller)). That attaches the one controller named for the page and nothing else. It is fine for pages whose script does all its work on its own object. The ladder flow is different. SelectThemeBehaviourScript expects a FacePannelController on its FacePanel. ArenaGameController expects an ArenaEventController on its question object and a UserInfoManager on headAreaObject, whose scoreRatioObject carries ScoreRatioBarChange. ShowResult and its resultAnimation go further: they look things up by tag and by child name. In a real scene these would sit on child objects already. Here they are absent, so lookups come back null or empty and the flow stops at the topic page or later.

I will keep the controller-type registration and give these pages a setup callback that receives the page object and fills in what its scripts reach for. That keeps the knowledge about each page's inner parts next to its registration. I could teach each controller to add its own children, but that would change game scripts only so the host can run them. I could also build general prefab-like scaffolding, but that is more than these few pages need. The overload of Page that takes a callback needs a look: it must run the callback after the controller component exists, because the callbacks start with GetComponent on the page.

The result page needs the most care. Each of the eight category and rank/grade panels gets an Image on its "Arrow" child, tagged "ArrowTag". The animation has four "ScoreCompare" panels, numbered 0 to 3, each tagged "scoreComparePanel". Each has a "Left" and "Right" score Text tagged "scoreValue" and a Slider under "LeftBar/Slider" and "RightBar/Slider". Only the first three get a "Topic" Text tagged "QuestionTypeTag"; the fourth has none, and I must keep that to i < 3. The tags and child paths have to match exactly what resultAnimation searches for, which I still need to confirm against that script. facePannel, AnimationPannel and LoserPlanner get their controllers too.

The guides follow the same pattern on a small scale. selectGuide's FacePanel needs a FacePannelController. gameGuider's scoreRatioObject needs ScoreRatioBarChange. The other guides and pages stay as plain registrations. If any of these fields are created by the controller's own start-up rather than on construction, the callback could see null, so the timing of that wiring is worth checking.

A test should pin the whole path. A guest starts at home with the ladder tutorial marked as seen, starts a match, and pairs either with the server's robot or with a second device at the wire. It picks a topic and answers questions right and wrong, with the ArenaEventController answer buttons enabled. It then reaches HighLadderResultPage with the result showing. A case with the tutorial unseen should pass through the select and game guides.